When a spin control or label is reset to its defaults, or copied from another control, the stored font name is not carried over. The control then has the default font while still holding the old font name, so the two disagree. Separately, painting code creates string formats (and an arrow cap) on every paint and never releases them, so GDI handles leak during repeated redraws.

The default-restoring path copies CharCount, Direction, Font, ShowMax and TextAlign from OsdSpinControl.DefaultSpinControl, and UpdateFrom copies charCount, direction, font and the rest. fontName is left out of both, so the name goes stale while font changes. I set fontName directly, just before Font, so the name matches the default or the other control. That means assigning the field from outside the class that owns it, so I widen fontName from protected to protected internal here and in the other class that declares it. I keep the order fontName then Font in case the Font setter reads or updates the name; that setter probably needs a look. The label's default path gets the same fix.

In Paint, format is created but only drawFont and textBrush are disposed. I add format.Dispose() next to them, and do the same for string formats and the AdjustableArrowCap in the other painters. A test should reset a control with a custom font and check that fontName equals the default's, and that UpdateFrom copies it.